The group box that holds the "exactly one" and "zero or many" checkboxes on this report creator form has an oddly cased internal name, groupControlmULTIPLICITY. It reads like a Caps Lock slip, doesn't match the naming of the other controls on the form, and is awkward to find or type. I want the control to have a properly cased name everywhere the form refers to it. The form must look and behave exactly as before: same caption font, same layout, same child checkboxes, and the designer must still open it cleanly.

Today the form's InitializeComponent creates a DevExpress GroupControl held in the field groupControlmULTIPLICITY. It is wrapped in the usual ISupportInitialize BeginInit/EndInit and SuspendLayout/ResumeLayout calls and added to flowLayoutPanel between edComment and groupControlSQLCommand. It gets a caption font from resources under the key "groupControlmULTIPLICITY.AppearanceCaption.Font" and has UseFont turned on. It contains cbxExaclyOne and cbxZeroOrMany, receives its localized properties through resources.ApplyResources with "groupControlmULTIPLICITY" as the prefix, and its Name property is that same string. The behaviour is fine. Only the identifier is wrong: a lower-case "m" followed by an upper-case word, unlike every other control name here.

I want to rename the field to groupControlMultiplicity and keep every trace of the old name consistent with it. For a WinForms designer file that means more than the C# identifier. The field declaration, the construction, the BeginInit/EndInit and layout calls, the Controls.Add into flowLayoutPanel, the section comment, the Name string, and both resource keys all follow the component's name. I don't want to rename the field alone and leave Name and the resource prefix on the old spelling. The designer regenerates this code from the component name, so the mismatch would either come back on the next save or leave the form in a state the designer treats as inconsistent. A consistent rename of all of them is the only version that stays stable.

The resource keys are the risky part. resources.GetObject is cast straight to System.Drawing.Font, and ApplyResources looks up properties by the "groupControlMultiplicity" prefix. If the form's .resx still holds entries under groupControlmULTIPLICITY, GetObject returns nothing and the caption quietly loses its font. ApplyResources would also find nothing, so size, location, caption text and any other localized settings would fall back to defaults. Nothing throws, so the form would simply look wrong. I need to rename every key that starts with groupControlmULTIPLICITY in the neutral .resx. I also need to check whether any culture-specific .resx files exist for this form and carry the same keys, because missing one would break only that language.

Beyond the resources, I should search the rest of the project for references to groupControlmULTIPLICITY. The field is private, but the non-designer half of this partial class could use it, for example to toggle visibility or set its caption at runtime, and that code would stop compiling. Any string-based lookups by control name, such as Controls.Find or saved layout or settings keyed by Name, would also need checking, since the Name value changes.

I keep the rest of the initialization order exactly as it is. The group control stays in the same position in flowLayoutPanel, still holds the same two checkboxes, and still gets UseFont set, so flow order and tab behaviour don't move. This change is purely a rename with no layout or behaviour change.

For verification, the form should build and open in the Visual Studio designer without errors or regenerated differences. At runtime the multiplicity group box should appear in the same place with its caption in the configured font and both checkboxes inside it. If the form is localized, I should check it under each available culture as well, because a missed resource key shows up only as a missing font or a wrong caption, never as an exception.